The device-tree view models compare TreeNodeType against bare numbers such as 2 and 3. Readers have to guess what each number means, and the same check is copied across several trees. Each check should name the kind of node it is testing for, so the checks read clearly and stay consistent.

In this view model, the expand handler logs the request and then returns early unless SelectedValue.TreeNodeType is 3. Further down, when the face settings page is current, it announces SelectItem.id through NotifyFaceControlGroupIdMsg only for type 2 nodes. Those meanings live only in comments. I plan to compare against the DeviceTreeType enum, cast to int because TreeNodeType is an int: LeafNode where 3 was used and ChildNode where 2 was used. Behaviour stays the same only if LeafNode equals 3 and ChildNode equals 2, so I still need to check the enum's values.

The car-tree and refresh view models get the same treatment. In the group tree, type 3 means a device inside a group, so that tree uses GroupTreeNodeType.Device rather than the device-tree enum. I am keeping the int property and casting at each comparison, instead of retyping TreeNodeType, to avoid touching bindings and serialization. A test should pin down that type 3 nodes still reach the page switch, and that only type 2 nodes trigger the group-id event.